Received CAP alerts reach the group manager's Alerts collection from two places: an AtHoc IIM activation and a CAP post to the web information server. Each site copies the list and appends to it on its own. Adding an alert should be a single operation on the group manager that both callers use, so they stay in step.

When an AtHoc IIM alert activates, handleAthocIimActivateAlert replaces Alerts with a new list that copies the old entries plus athocIimAlert. The CAP post path builds its new list the same way, using TelvotecGroupManager.Alerts. The automation manager runs its CAP message events on that collection. Two hand-written copies of the append are probably there because Alerts is assigned rather than mutated in place. That assignment matters: replacing the list likely fires whatever the Alerts setter triggers. Appending in place would probably skip that, which is why I keep the copy-and-replace form rather than calling Add.

I am adding a public AddAlert(alert) on the group manager that performs that replacement. The IIM handler and the CAP post code both call it. A test should check two things. After AddAlert, Alerts contains the earlier alerts followed by the new one. Alerts is also a new list instance, not the previous one mutated.